Zip-based containers cannot be kept in their own subfolder today. For a container type like "Formsets.zip", the observable only watches the context's folder for *.zip files. If someone puts the zips in a "Formsets" folder next to it, nothing is reported. The only other option is a folder literally named "Formsets.zip", and then its children are treated as folder containers. We want zip containers of a type with an extension to be found in a folder named after the type without its extension when that folder exists, and in the context's folder otherwise. This lets users keep zip containers organised without losing change notifications.

Right now the constructor turns the container type into a file name and works out the root: the configured path, or its directory if that path is a file. It builds typeFolder as root/typeName and sets _byFolder when that folder exists. If it exists, root/typeName is watched with a "*" filter. Otherwise root itself is watched, filtered by the type's extension if it has one, and _containerType loses the extension. So for "Formsets.zip", the only places it looks are root/Formsets.zip and root. A root/Formsets folder holding the zips is never considered.

The fix is a middle step in the fallback branch. If root/typeName exists as a folder, I keep the current folder-container behaviour unchanged. If not, I check root/baseName, where baseName is the type name without its extension, and watch it if it is there; otherwise I watch root. I compute extension and baseName once up front, and reuse extension for the filter and for choosing _containerType, instead of calling Path.HasExtension again.

The precedence needs care. A folder literally called "Formsets.zip" still wins, because it is checked first. For an extensionless type like "Forms", baseName equals typeName, and that case is already handled by the first branch. So the new lookup only changes behaviour for types with extensions. When typeName is empty, baseName is also empty, the baseName check is skipped, and root is watched as before. The later guard, which returns when the watched folder is missing, is untouched. In the fallback branch the key stays the type without its extension. The class summary needs rewording so it describes the subfolder lookup and the key's form.

Tests should pin down several cases for "X.zip". With root/X present, zip files created and deleted there are reported under key type "X", and zips dropped directly in root are ignored. With no root/X, zips in root are still reported. With a root/X.zip folder, its direct children are reported as before. I'd also check that a non-zip file in root/X raises nothing, and that an extensionless type with its folder behaves as it did.